The logout test only checks that a later request to the license page is refused. It never looks at what the logout response itself does. It should confirm that logout sends the user back to the login page and clears the session cookie.

Today the test logs in, calls /AdminPanel/Authentication/Logout, throws the response away, and then expects /AdminPanel/License/Index to return Unauthorized. That proves something about the client's state afterwards, not about the logout response. It does not pin down where the user lands. It also depends on how the test client's cookie handling reacts, so it is an indirect check on whether the server actually expired LAMCookie.

I'll keep the logout response and assert on it directly. The test client clearly does not follow redirects, because the login step already reads headers. So I can check that Location's OriginalString is exactly /AdminPanel/Authentication/Login. I can also check that a Set-Cookie header starts with "LAMCookie=;", meaning the cookie is written back empty. I'm dropping the follow-up Unauthorized request, since the two direct assertions cover what logout is responsible for. This fits some of the other test tightening going on alongside it.